Under Mono, the inventory list grid in TelreRio does not handle its state columns properly. Clicking a state check box on an item row does not commit the new value, so the change never reaches the table. The cells also show their values as plain text rather than as check boxes. Item rows should show a clickable check box that saves right away, and location rows should leave those cells blank, as they do on .NET.

Today the list grid relies on Grid_List_CurrentCellDirtyStateChanged to call CommitEdit, so that Grid_List_CellValueChanged fires and updates the inventory as soon as a box is toggled. On Mono that dirty-state event is not raised for a check box cell, so nothing is committed until the user leaves the cell, if it is committed at all. Mono also draws these state values as text. That means the check-box look, and the rule that location rows show no box, are not there.

I will handle CellContentClick and commit when the current cell is a DataGridViewCheckBoxCell. This comes in addition to the dirty-state handler, not in place of it. On .NET both may fire, and I expect a second CommitEdit to do no harm, but that needs a test. For the look, I will paint state cells myself in CellPainting. The handler paints only columns listed in StateColumns and only rows within Table_List.Rows. Row -1 is the header, and the new row sits past the table's count, so both are left to the grid. It draws the default background, then a centred 13-pixel ControlPaint check box only where RowType equals Type.Item.Item. It sets Handled so the text is never drawn. Location rows get only the background. The new handlers must be wired up in the designer file. A test should check that one click on an item row changes the table value, and that location rows stay blank.